When a navigation mesh's GameObject moves or rotates after Awake, pathfinding still uses the positions captured at startup. The polygon centres, edge directions and the mesh's reported player position should follow the moving piece, so navigators keep working on moving platforms.

Today NavigationPolygon adds up its corners' positions once in the constructor and stores the mean in a centre field. Because that field is never recomputed, it stays wherever the corners were at construction. The vertex and edge classes have the same issue. NavigationVertex is being moved to store a local point plus its mesh's Transform and to hand back the world position through a getter, and PolygonEdge's outward becomes a property built from the current corners. Once that is done, a cached centre in the polygon would be the one leftover stale value. The straightforward choice is to make centre a read-only property that averages vertices on every access.

I could cache it and invalidate when the transform changes, but the polygons have no hook for that, and the cost is one TransformPoint per corner plus a few additions per call, so I compute it each time. The constructor then only creates the edges. vertices.Length is presumably never zero, because every polygon has corners, so the division is fine. A test should build a mesh, move and rotate its transform, and then check that a polygon's centre and the mesh's playerPosition land at the transformed points.